The SOAP API services cannot be unit tested as they stand: their constructors read company options from SQL Server, so the doc-number test fails without a database. These pure rules need coverage that runs anywhere, and the SOAP project must still build.

The existing test builds `APSoapAPIService` with `new`, which runs a constructor that reads company options from SQL Server. I plan to move the SOAP tests into their own class and create instances with `FormatterServices.GetUninitializedObject`. That only works while the rules under test touch no instance field. The tests should pin down that `ExtractLastIDFromDocNumber` returns 42 for "PO-7-0042" and 0 for "PO-". They should check that `MapSalesEnquiryDocuments` prefixes bare numbers and leaves out the document whose currency is unknown. They should also check that `FormatNumberToCurrency` handles leading and trailing symbols, thousands and decimal separators, and rounding.

In this file, the discount-line call to `GetPurchasesInventoryData` currently passes six arguments. I'm making it pass two trailing `false` flags explicitly. My reading is that the service method probably takes these two booleans and that `false` keeps the discount lookup as it is today, but I should confirm what each flag means before relying on that. Other callers of that method probably need a look too.